Both the fill toggle (onoffill) and the eraser toggle (sterkapix) expose a reset method named aa(). Callers across the tools cannot tell which tool is being reset or what the call does. The methods should get descriptive names so the tool-switching code reads clearly, with behaviour unchanged.

In vectPixel, the fill button is reset with onoffill's aa() in two places before fillb is hidden. The eraser is reset with sterkapix's aa() when the mode toggles. Sharing one opaque name across two unrelated classes makes every call site ambiguous, and a comment here even has to explain that aa() resets the fill tool. Renaming to ResetFill and ResetEraser puts the tool and the intent in the name. I prefer that to adding more comments, which can drift from the code.

The method bodies stay as they are. Only the names change, so the order of calls stays the same. The eraser reset still runs before a++, and the fill reset still runs before fillb.SetActive(false). Every other caller needs the same update: penpix, picker, sterkapix's own else branch and the internal calls inside onoffill, setBrushFormPix, and brush. Doc comments that mention aa also need updating. Unity button bindings set up in the inspector that point at aa by name probably need a look too, since a stale binding won't show up as a compile error. A test should confirm that each reset still sets a to 1 and restores spriteVect.